After a run of operations ends or is stopped, the run-operations window keeps listening for events it should have let go of: the "operations finished" notification in the no-GUI run, and fatal-error notifications from the message log. A later run, or a fatal error logged after the window is gone, can then reach a stale window or be handled twice. Every run should detach cleanly.

Both teardown paths in frmRunOperations unhook handlers from RunOperationThread before the thread stops or the window closes, but the set unhooked does not match what is probably hooked up. The stop path removes OperationsFinishedHandler from EndOperations, while that path seems to wire NoGUIOperationsFinishedHandler instead, so the removal does nothing and the real handler stays attached. Neither path removes FatalErrorHandler from Logs.Msg.MsgLogBox.FatalErrorEvent. That event hangs off the shared log class, not off the thread, so it outlives the run and keeps the form reachable.

I'll make the stop path unhook NoGUIOperationsFinishedHandler and FatalErrorHandler, and have the general cleanup path unhook both of those alongside OperationsFinishedHandler. Because VB's RemoveHandler on a delegate that was never added is harmless, removing both finish handlers there covers either mode without tracking which one was used. I still need to check where each handler is attached so every AddHandler has a matching removal. A test should run operations twice and confirm each run gets exactly one finish notification, then raise a fatal error after the window closes and confirm the closed form does not handle it.